Many source files carry stale `using` directives that import namespaces they no longer use. This file in the `CydeTia.Gameplay.Missions` namespace is one of them, importing several namespaces it does not rely on. The clutter makes real dependencies harder to read and creates noise and warnings. The file should import only what it uses, with behavior unchanged.

This file opens with a long list of `using` directives. Several of them look unused by the file's code: `CydeTia.Graphics.ThreeDimensional.Particles`, `ParticleSystem.Benefits`, `Models.ObjectData`, `GUI.Menus.Screens`, `Models.Attacks` and `Models.Attacks.Weapons`. They probably built up as code moved between namespaces. I'm doing the same cleanup across many files in the project, so I want to drop only directives the compiler doesn't need. I won't reorder or group the rest, because that would bloat the change and make it harder to review.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes in silently through a `using`. I'll check each removal with the IDE's unused-import analysis and then rebuild. For a change like this, a clean compile is the real test, and behavior should not change. Some files in this cleanup may need a narrower import added in place of a broad one, so I'll watch the build for that. The namespaces that stay, such as the ParticleSystem emitters, particles, hulls and attached models, are left as they are.